In Standard selecting mode, setting the media bin's selected clips highlights the wrong row in the list view. The highlight goes to the row at the clip's position in the bin, not to the row that actually displays that clip. Selection should highlight the row showing each selected clip.

In the Standard branch, the code walks BinClips from the last index down. Whenever a clip's Selected flag is set and its bin index i is less than listView.Items.Count, it adds i to SelectedIndices. This assumes that bin index and row index are the same. That breaks whenever the rows are ordered differently from BinClips, probably through sorting. The comment's wording that indices beyond the row count are skipped is also only a bounds guard, not a real mapping. I want to resolve each selected clip to its row with FindLVItem and add that item's Index. A clip with no row gives null and is skipped, so the separate bounds check goes away. I still need to confirm that FindLVItem behaves properly in virtual mode.

The test fills the bin with alpha, zeta and mid in that order, using Details view and Standard selecting. It selects only zeta and asserts that the only selected item's text is "zeta". This pins down the clip-to-row mapping rather than the old index identity. The comment should be reworded to match.